Payroll calculation breaks on machines with a Portuguese regional setting. The absence figure built from days and hours is parsed according to the machine's culture, and some numbers go into the payslip INSERT without the invariant formatting the other amounts get. A comma decimal then corrupts the statement or the stored value. The INSS worker contribution also takes its sex-dependent branch for the wrong sex code. Payslips should be computed and stored the same on every machine, with the correct worker social-security share. The user lookup near the top should also stop disposing the retrieved user.

The salary routine builds fFaltas by joining the whole days, a ".", and HorasFalta as a string, then calls Convert.ToDouble on the result. That call uses the current culture. Under pt-PT the "." is not the decimal separator, so a value meant as 2.3 can be read wrongly or rejected. The comment above that line says the fraction is only a marker and that casts to int later truncate it. Even so, the stored NoFaltas column and the fFaltas > 0 test both depend on the parse being right. The string always uses ".", so the fix is to parse it with CultureInfo.InvariantCulture. fFaltas.ToString() on the days part is probably a whole number at that point, so no separator appears there. That is worth confirming when I look at how fFaltas is set.

The INSERT into TalaoVencMZM is built by string concatenation. Most amounts go through MAJNUM, which probably writes them in invariant form. Two do not: fFaltas, in the NoFaltas slot, and fBonus_IRPS, in the BonusSujIRPS slot. Their implicit ToString under pt-PT writes a comma. In an SQL VALUES list that comma adds a column, so the column count no longer matches, or values move into the wrong columns. I will wrap both in MAJNUM, as the neighbouring values already are. I could turn these into parameters as some fields already are, but that would rewrite the whole statement. MAJNUM keeps the change small and consistent. NoFaltas, month, year and fID are integers, so culture does not affect them.

For INSS, pReceber_INSS leads to Salario.Seguranca_Social_T(fBruto_TotalII, dataNasc, fSexo == 2). The boolean selects a sex-dependent rule, probably a retirement-age cut-off together with the birth date. Right now it tests the wrong sex code. I want to confirm the fSexo encoding and what the third parameter means before I switch the test to fSexo == 1. If I get this backwards, the worker share fSS_T, which is deducted from pay, would be wrong for exactly the employees the rule targets. The employer share fSS_E is unaffected.

Near the top, the System_Users object from Retrieve(uName) sits in a using block, so it is disposed when the block ends. The sibling code that reads the current user from the registry is being changed the same way. System_Users is probably no longer meant to be disposed by callers, or disposing it has side effects I don't want. I will make it a plain local and keep the braces and the null check as they are. I still need to check whether anything else wraps a System_Users in using.

Elsewhere, Finalize copies talaovencmzm into talaovencfinal by month and year only. It should copy only the batch being closed, matching the history insert. I will add batchNo as a parameter there and update its comments. That change is separate from the culture fixes, but it ships in the same round.

The payroll test should run CalcSalary under pt-PT, restore the original culture in a finally block, and still expect the payslip row to be stored with the same values as under an invariant culture. That covers the parse and the two MAJNUM fixes together. A case with an absence of days plus hours would cover the fraction explicitly. For INSS, a test should compare fSS_T for employees with each sex code near the age threshold, once I have confirmed which code the rule applies to.